The neighbour check `AreNextTo` takes parameters named `a` and `b`. That says nothing about which argument is the bubble whose neighbours get looked up and which is the one being tested for. Clearer parameter names are wanted, with the behaviour left exactly as it is.

Right now `AreNextTo` takes a `BaseBubble a` and an `IBubble b`. It fills a six-element `GridPosition` array through `a.board.GetNeighborIndices(a.col, a.row, cells)` and returns true if any of those cells matches `b.col` and `b.row`. The two arguments play different roles. The first must be a `BaseBubble` because its `board` is used to find neighbours. The second only needs to expose `col` and `row`. The letter names hide that difference, so I'll rename them to `bubble` and `other`. I'm not adding XML param docs or reordering anything.

This is a rename of parameters only, so the types, order and logic stay the same. Existing positional call sites keep compiling. Any caller using named arguments such as `a:` or `b:` would break, so I should search the project for those. No new test is needed. An existing adjacency test, if there is one, should still pass unchanged.